The UI test classes each carry their own private copies of the same helpers: pressing a toolbar button, choosing a menu item, answering a file dialog, answering a named dialog, auto-answering message boxes and raising protected event methods. The copies have drifted. One toolbar-press checks visibility, another checks that the toolbar is enabled, and a third checks nothing. They also go by different names. I want one shared set of these user-style actions that every test class uses, with the strictest checks applied everywhere, so that a fix or a new check lands once and all tests behave alike.

Right now MainFormTests defines its own Press(w, b), AnswerFile, Answer, AnswerBoxes, Pick, Raise and an Item lookup for property grid rows. DesignerMainCellTests has Press, Choose, Answer and Boxes. DesignerMainFileTests has ChooseFile, Press and Messages. They mostly do the same things, but the details differ. MainFormTests' Press asserts Enabled and Visible and invokes OnButtonClick on w.toolBar. The cell tests' Press asserts Enabled and Parent.Enabled. The file tests' Press asserts nothing. The cell tests' Answer calls setup unconditionally, while the MainFormTests one allows Nothing, which the sort dialog test relies on. The result is that how strictly a test drives the UI depends on which class it happens to live in.

The Ui module already holds WhenOpen and Find, so it is the natural home. I'll move the helpers there as public module members so every test class picks them up without qualification. Press takes only the button and raises OnButtonClick on b.Parent, so it no longer needs the form. That also makes it usable for any toolbar, not only w.toolBar. Its assertion becomes the union of the existing ones: Enabled, Visible and Parent.Enabled. A hidden button or a button on a disabled toolbar then fails everywhere instead of only in some classes. Press routes through a shared Raise rather than a hand-written GetType(ToolBar).GetMethod call. Raise looks the method up on the target's runtime type with NonPublic|Public|Instance, and that should still find the protected OnButtonClick that ToolBar declares. Since Press now uses Assert, the module needs Imports Xunit.

For message boxes I'll keep one timer-based helper named Boxes, taking the seen list and an optional DialogResult that defaults to Yes. That covers both MainFormTests' always-Yes use and the cell tests' explicit result. The MainFormTests callers become Boxes(seen). Answer keeps the Nothing-tolerant setup, which is the looser contract and breaks none of the existing callers. For AnswerFile I'll keep the MainFormTests approach: the DropDown combo and the Open/Save button found by text. The alternative in the file tests reaches into FileDialog's private fields by name. Both work, but the control-based one is closer to what a user touches. The file tests' ChooseFile callers will probably need to move over to it.

Pick and the property-grid lookup need the same treatment. Pick was Friend Shared, and AnswerFile was too, so other classes probably call them as MainFormTests members. Those call sites still need a look once the helpers leave this class. Choose in the cell tests is stricter than Pick: it checks Visible and also fires OnPopup on a ContextMenu parent. The shared version should probably keep those checks so context-menu items work. I'll rename Item to GridRow in the shared module, because "Item" is too generic for a module-level name and would collide easily.

MainFormTests itself then keeps only what is specific to it. That is AnswerCommon, which reaches the font and colour dialogs through their fields, and the mouse helpers over the spread. Its call sites change mechanically: Press(w, w.tbX) becomes Press(w.tbX), AnswerBoxes becomes Boxes, and Item becomes GridRow.

No new behaviour is meant, so the existing tests are the check. The round trip through save, reset and open should still restore "kept". The bad-file open should still record "Unable to load external file." as the last message. The toolbar formatting tests, including the toggle-style alignment buttons where tbRight must end up not pushed, should pass unchanged through the shared Press. The one deliberate tightening is the extra Parent.Enabled check. Any test that presses a button on a disabled toolbar will now fail loudly, which is the point.